Several scripts use throwaway one-letter or misleading local names, such as `b` and `g` in the object pool, `startAmmo` for a countdown, and `you`/`a`/`obj` elsewhere. This makes the pooling and weapon code harder to read and maintain. Rename them to descriptive names without changing any behavior.

In the pool's create method, the object taken from `InActivePool[0]` is held in a variable called `b`. The method moves that object to the requested position, activates it, moves it from the inactive list to the active list, and returns it. The reset loop walks `ActivePool` backwards, deactivating each entry through a variable `g` and moving it back to `InActivePool`. Neither name says what it holds. I'll rename them `createdObj` and `activeObj`. This is part of a wider naming cleanup across the weapon scripts: `startAmmo` becomes `ammoTimer`, and `you`, `a` and `dir` get names that describe their contents.

This is a pure rename. The order of calls stays the same: position, then SetActive, then Add, then Remove. The backward RemoveAt loop also stays as it is, because that ordering is what keeps the indices valid while removing. There is no new logic to test. The check is that everything still compiles, and that pooled objects still come back positioned and active, and are recycled correctly on reset.